The audio input/output collection code has small readability problems. A redundant null-forgiving operator is applied when adding an entry to the result list, and the ItemId suffix variable is declared well before it is assigned. Tidy both without changing behavior, so the code reads clearly.

In the loop that builds `audioInputOutputInfos`, the code skips unusable entries with `continue` and then adds `audioInputOutput!`. The `!` suggests there is still a nullable value to silence. The `continue` branch probably already handles the null case, and the later builder probably returns a non-null `AudioInputOutputDataEx`, so the operator adds nothing. It only hides what the null check already makes clear. I still want to confirm the declared return type of that builder before I drop it. Otherwise I might trade a clean build for a nullable warning.

In a separate method, `suffixStr` is declared on its own line and assigned two lines later from `deviceInfo.DeviceId.Substring(index, ...)`. Declaring it at the point of assignment is the obvious form. The Substring call, the `IndexOf("{")` lookup and the resulting ItemId stay as they are. No other file is involved. Existing tests over the collected audio devices and their ItemId values should pass unchanged. A compile without new nullable warnings is the main thing to check.